Tests that save files to the Documents folder each have to point HOME at the empty test folder themselves and put it back afterwards. Tests also run under whatever culture the machine has, although the app itself runs in Japanese. The shared test folder helper should cover both: files should stay inside the folder, the culture should match the app's, and both should be restored afterwards.

Right now TestDirectory creates a temp folder, optionally copies in AppData.db, makes the folder the current directory, and builds the AppDataManeger instance. Dispose restores the previous directory and deletes the folder. HOME is left alone, so a test like SelectedSubjectIsSavedAndReadBack or StartUpScreenIsSavedAndOtherContentReadsAsUndefined, whose information classes write under Documents, has to swap HOME itself in a try/finally. On Linux Documents is probably resolved under HOME, and with no such folder inside the test folder the file falls back to the current folder. Culture is never set, so anything that formats or parses dates or numbers probably behaves differently depending on the machine.

I'll save HOME and CultureInfo.CurrentCulture when the helper is built. I'll point HOME at Path and set both CurrentCulture and DefaultThreadCurrentCulture to ja-JP before CreateInstance runs, because the instance may already use either one. Dispose restores HOME and the captured culture and clears the default thread culture back to null. That assumes nothing set the default thread culture earlier, which I think holds in this suite. Keeping this in the helper, not in each test, means new tests get the same setup for free. Once it's in place, the two tests drop their own HOME handling and keep only their assertions. Those tests already check that a saved value reads back, so they also cover HOME being redirected.